The inverter edge code no longer builds as one project. `InverterEdgeV32` and its nested `Program` are spread over several source files. Several of those files declare the same static members, such as `logger`, `SQLname`, `V41`, the SQL table names, and the Trace2 parameter arrays, so the merged class ends up with duplicate definitions. The CMS host also needs to set a single shared `InverterEdgeV32.Program.logger` at startup. The goal is one consistent `Program` class where each shared setting exists exactly once, so the code compiles and every part reads the same values.

This file already declares `Program` as a partial class. It still carries its own copies of a set of static fields: the logger, the SQL name and table-name strings, the `V41` flag, and the Trace2 arrays for parameter values, parameter numbers, signal source, fault-trigger MM and record parameters. Other files that made up the same nested class were declared as plain classes. Now that they are being turned into partial declarations of `InverterEdgeV32` and `Program`, every file is one class, and the repeated field declarations become duplicate-member errors. The `logger` in particular is declared in more than one file.

I am commenting these declarations out here rather than renaming them or moving the Trace2 code onto its own class. The code in this file refers to them by their bare names, and that code should keep working unchanged against a single shared definition. Removing the copies here is the smallest step that leaves one owner per member. Commenting rather than deleting keeps the Chinese descriptions of each Trace2 array close at hand. I still need to check that every field I drop here is declared exactly once somewhere else in the merged class, with the same type. That includes the `string[,]` vs `string[]` shapes, so no reference breaks.

`V41` had an explicit `= false`. That matches the default, but if the remaining declaration initialises it differently, behaviour would change, so I will check that too. A good test is that the whole project compiles. It should also check that the logger CMS assigns at startup is the same instance the Trace2 and fault code write through. Finally, the Trace2 arrays should still be populated and read through the same names.